The menu tests don't cover what happens on a later launch once music or notifications were switched off. A saved music "off" should mute the main music at start, and tapping the music button should bring it back. A saved notifications "off" should cancel whatever the notifier schedules on that run. Both behaviours need pinning down so that wiring or ordering mistakes in the scene show up.

Today the saved-off music check waits 3 seconds, dumps BtnMusic and the Canary, and asserts only that the sprite is music_off and that nothing plays at volume 1. It never taps the button, so it can't tell whether the toggle reads and writes the same saved key. The host wires the toggle with key "tMusic", which is probably not the key it persists under, and that needs correcting to "music". In the notification test, the last run checks that a first login logs the analytics event and schedules nothing. It never looks at a run where notifications were saved as off.

For music, I start the run with the Setting prefix, which probably opens the settings panel. The click command now refuses a button that isn't interactable or active in the hierarchy, so the panel has to be open first. Then I dump the Canary, click BtnMusic, wait 1.5 and dump it again. The first dump must not show volume 1 playing, and the second must show Main_music at volume 1 and playing. For notifications, I run with Nnofi "0" and tNotification 0, which is probably a later day. I assert that "All notifications cancelled" appears after the last " scheduled for " in the output, so the cancel has to come after the scheduling. That only holds if the host builds Nofi before the Setting panel, so that object has to move earlier.